Importing XML into objects goes wrong in two places. Primitive values are converted using the current machine culture, so numbers such as decimals can parse differently depending on locale. Wrapped collections are read incorrectly: the wrapper element itself is taken as an item instead of its children. Import should behave the same on every machine, and both the wrapped and the flattened collection forms should load.

For primitive types the conversion calls Convert.ChangeType(pValue, pTipo) with no format provider, so it uses the current culture. Under a locale with a comma decimal separator, a value like "1.5" parses wrongly or fails. XML text is culture-neutral, so I pass CultureInfo.InvariantCulture. The DateOnly branch and the others after it probably need a check for the same issue.

For collections, lXmlItems keeps every element whose local name is either prop.Name or itemElementName. In the wrapped form, that makes the wrapper element one of the items and leaves its children unread. The fix is to use SelectMany: an element named after the item type counts as an item itself, and an element named after the property contributes its child elements. One case needs thought: if prop.Name equals itemElementName, the item check runs first, so such elements are treated as flattened items. Tests should cover a wrapped list, a flattened list and an empty wrapper, and should parse a decimal under a comma-decimal culture.